Today the IviSharedComponent singleton records a failed load only when the constructor throws ApplicationException. Any other failure, such as a registry access error, escapes Instance. That failure should be recorded too, so Instance never retries and callers see consistent behaviour.

The Instance getter currently wraps the private constructor in a try that catches only ApplicationException and then sets m_succeedLoaded to false. The flag starts true so the first access attempts the load. The constructor's doc says it throws ApplicationException when a type library key is missing under HKEY_CLASSES_ROOT\TypeLib. But reading the registry can fail in other ways. Any exception of another type propagates out of Instance and leaves m_succeedLoaded true, so the next access tries the load again and probably throws again.

I'll widen the catch to Exception. That way every load failure is treated the same way and is recorded once. I considered listing the specific exception types instead, but I don't want to enumerate every way the registry code can fail. I'll also reword the summaries on m_succeedLoaded and the constructor so they no longer say Instance depends on ApplicationException. A test should make the constructor fail with a non-ApplicationException. It should then check that the first access doesn't throw and that later accesses don't retry.